The DUIMP import screens of module 026 cannot read their data. Those screens read fields and add rows through an ADODB recordset, but the base view model only gives a single field value or a query's rows as a data set. The program's connection entry should also be able to open a recordset, either read-only or editable with AddNew/Update, so the DUIMP import can be brought over.

AppViewModel is the base for view models that query the database with SQL. Today it offers a scalar read that converts the value to T, with nullable handling, and a query-to-DataSet helper under a table name. Both go through AbrirContexto on the program's connection entry. The DUIMP import view model of 026 works in ADODB style: it reads recordset fields and adds rows with AddNew/Update. A DataSet would mean rewriting that logic around DataTable changes and a separate save. I'd rather give it a protected GetRecordset(sql, somenteLeitura). I open a context only long enough to take its ConnectionString. Then I open an ADODB.Recordset with a client cursor and a static cursor type. The lock is read-only when asked, otherwise optimistic so AddNew/Update work. The connection string gets "Provider=SQLOLEDB;" in front, since the context's string is probably a plain SqlClient one with no OLE DB provider.

There are edge cases. If the entry's string already names a provider, or uses keywords that SQLOLEDB rejects, opening will fail, so that still needs a look. The caller owns the recordset and must close it. The project needs a reference to the ADODB interop assembly. The class summary should name the new consumer. A test should open a read-only recordset and check its fields. It should also check that a non-read-only one accepts AddNew/Update and persists the row.